Cloning a COM enumerator through the SpoutDX wrappers never yields the copy. On the managed side, `Clone` discards whatever native code writes. On the native side, a managed `Clone` override cannot return its clone to the caller. `Clone` should hand the new enumerator back in both directions, as the COM out-parameter contract requires.

Right now the wrapper `Clone` for IEnumOleUndoUnits takes the enumerator by value. It copies its `__Instance` into a local `__arg0` and passes that local's address to vtable slot 6. Whatever the native side writes into `__arg0` is then dropped when the method returns. The reverse path in `_CloneDelegateHook` has the same flaw. It wraps the pointer that `ppEnum` points at and passes it by value to the abstract `Clone`, so nothing the override produces reaches the native caller.

I'll change the signature to `ref`. After the native call, the wrapper rebuilds `ppEnum` from `__arg0` with `__GetOrCreateInstance(__arg0, false)`. In the hook, I'll keep the wrapper in a local, pass it by ref, and write its `__Instance` (or zero for null) back through `ppEnum` unless the address itself is null.

This is a breaking change to the abstract signature, so IEnumConnections and IEnumConnectionPoints get the same treatment, along with every override. A test should call slot 6 natively on a managed enumerator and check that the written pointer equals the override's copy.